On the expense details page, the photos list has no item template assigned. Attached photos for an expense therefore do not show as image items. The list should display each photo properly so users can check the receipts attached to the expense they are editing.

In the ExpenseDetailsPage constructor, InitializeComponent runs and the top nav bar is set up. Then the ExpenseDetailsViewModel is created and set as BindingContext. Nothing ever gives photosList an ItemTemplate. The other pages in this refactor build their lists in code and set templates from builder methods, for example LoadDataTemplate() for mediaList and CreatePassengerTemplate() for travellersList. This page was missed, so photosList probably gets items but has no template to render them with.

I will assign photosList.ItemTemplate from an image item template builder right after InitializeComponent, before the BindingContext is set. That way the template is in place when the items source binding resolves. I set it in the constructor rather than somewhere later because photosList exists once InitializeComponent returns. I still need to check that the builder method exists in this class and that its bindings match the photo item type in the view model. A test should open the page with an expense that has photos and check that each one renders as an image.